The guild member list flow has no automated coverage. Nothing checks that opening the member list from the guild top screen shows the members, or that removing a member first asks for confirmation and only then sends the removal request to the server with that member's id. A regression here could silently kick the wrong player, or kick someone without asking. I want a test that drives this flow end to end through the real UI and pins down both the confirmation step and the id that gets sent.

The existing tests open a screen with Open, advance frames with Run until a condition holds (for at most 600 frames), and look at the requests the game made through Game.Requests, Game.Request and Payload. The member list needs a character master record for member portraits, so I insert one, a CharacterMstRecord with id 101, into the local Rdb before loading. I wait for "Wonderland" to appear and then trigger OnClickGetGuildMemberList on GuildTopController. The list view may put some labels on inactive objects, so the existing Texts helper probably won't see them. I add an AllTexts helper that collects every Text, including inactive ones, and I wait on "Dormouse" through it.

For removal I call OnClickRemoveMemberButton(2, "Dormouse") on GuildMemberListController. I then run frames with a condition that never comes true, so the request has every chance to go out early. Then I assert that api/guild/guild_member_remove is not yet among the requests. That ordering is the point of the test. It proves the request waits for the user's answer.

To answer the dialog I find the GeneralPopupView whose texts include the exact message "要將Dormouse除名嗎？". I press its HidePagePopupButton through OnPointerClick. Matching on the message, and not just taking whichever popup comes first, keeps the test correct if another popup is also open. If no popup is found, the failure message dumps all the texts. After confirming, I wait for the request and assert that its removeUserId is 2. That ties the id passed in to the id sent.